The PST reader class is cluttered with noise that makes it hard to read and review. Null field initialisers carry explicit casts, arguments to string.Format are boxed by hand, byte and int values are cast when the compiler already converts them, and several locals hold return values that are never used. One local is named `empty` even though it ends up holding the decoded block text. I want this class, and the related wizard code, cleaned up so it reads naturally and builds without unused-variable warnings. Behaviour, including exception messages and the values read from files, must stay exactly the same.

PstFileReader opens a file, checks a 512-byte header against `Signature`, walks node and property headers with `ReadBytesAt`, and decodes integers with `ReadInt24` and `ReadInt32`. Functionally it is fine. The trouble is the amount of ceremony. Field initialisers like `(List<BlockSegments>) null` cast a null literal that needs no cast. Error paths call `string.Format(ResourceStrings.GetString(1), (object) ..., (object) offset)`. Masks are written as `& (int) byte.MaxValue`, and seeks as `Seek((long) offset, ...)`. `ReadBlock` and `ExportBlock` store `Seek`'s result in a `position` local that is never read, and `ReadBlock` stores `memoryStream.Read`'s result in `read`, also never read. All of this obscures the logic and produces compiler warnings.

Every one of these casts is a conversion the compiler already makes. `string.Format` takes `object` parameters, so the int arguments are boxed implicitly and the message text comes out the same. In `x >> 8 & byte.MaxValue`, the byte constant is promoted to int, and the shift still binds tighter than the AND, so the masks on `entryCount` and `propertyCount` keep the same value. In `ReadInt24`, shifting a byte promotes it to int first, so dropping the `(int)` casts leaves the sum exactly as before. Int offsets and segment keys widen to long implicitly when passed to `Seek`. The one cast I have to keep is the `(int)` on the `Seek` result inside `ReadBytesAt`, because long to int is a narrowing conversion and needs to be explicit.

For the unused locals, I simply call `Seek` and `Read` as statements. I am not adding new checks on their return values in this pass, because that would change behaviour and this is meant to be a pure cleanup. I am renaming `empty` in `ReadBlock` to `text`. It starts as `string.Empty` but holds the decoded content when it is returned, and the old name reads as if the method always returns an empty string.

For the fields, the code suggests two routes: drop the initialisers entirely, since reference fields default to null anyway, or keep them without the casts. I am keeping `= null`. It stays closest to the current text, keeps the intent visible, and avoids a debate about whether the explicit initialiser matters for readers.

The same kind of noise sits in the wizard code, and I want to clean it in the same pass so the warning count actually drops. There are `.ToString()` calls on values that are probably already strings, such as `filenames[0]`, `strTreePath` and `storeName`, which I should confirm before removing them. There is `Process.Start` assigned to an unused `helpPage`, and `TreeNode`/int results of `Nodes.Add` that nobody reads. `Invoke` builds a manual `object[]`, and two `message`/`buttons` temporaries exist only to feed `MessageBox.Show`. The scopes array is built element by element. The call site that passes `strTreePath.ToString()` into `OpenFile` can pass the string directly once I have checked its type.

Since nothing should behave differently, a test should pin behaviour rather than structure. It should open a small sample PST, record the return of `OpenFile`, and check that `ReadBlock` text and `ExportBlock` bytes for each block match what the current build produces. It should also feed a file whose node header offset does not match and confirm the `IndexOutOfRangeException` message is formatted identically. A `ReadInt24` check with bytes that have the high bit set would confirm the promotion still gives the same unsigned result.